On the client catalogue page, clicking the "add delivery place" image does nothing. Users editing a client need it to open the delivery-place page, ready to register a new place for that client, and to save it against the right client.

The page already has an `inmgAgregaEntregaLugar_Click` handler that redirects to fh_cteLugarEntrega.aspx. However, `InitializeComponent` wires `imgNo`, `imgSiActualiza` and `imgNoAcutaliza` but never `inmgAgregaEntregaLugar`, so the click posts back and nothing happens. Even once wired, the handler passes no context. The delivery-place page probably reads its client and place from session, so it would open with whatever happens to be left there.

I'll hook up the event next to the other image buttons rather than change the markup. In the handler I'll set `Session["idLugarEntrega"]` to 0 to mean a new place, and `Session["idCliente"]` to `txtCteLocal.Text`, the same way the list of places opens it. I still need to check that the target page treats 0 as "new" and expects that client value. A test should create a client, search for it, select it, edit it, click the image, save a place, and then check both the notice "Lugar de entrega guardado" and that one `entregalugar` row is linked to that client.